Some test comments in the Dealership lookup tests cite tracker issue numbers such as "issue 46, item 1", "issue 67, item 1" and "issue 94". Those references mean nothing to someone reading the code and will go stale. The comments should say what behaviour each test protects and nothing about the tracker.

The lookup tests describe themselves well already. The class summary says these are lookups that a form's Add New saves and other forms list. The Supplier <Add New...> test says the company made there shows up again. The line-break test says a Windows \r\n in an imported name still matches the saved lookup that has a space. Each of these comments also carries a parenthetical issue reference. That reference adds nothing a reader can use, so I drop just that part and keep the sentence intact. For the line-break test, the pointer to BREnvironment.LookupExternal SelectLookupExternal stays, because it names the code under test.

No test logic, names or attributes change, so behaviour stays the same. The only check needed is that the edited comments still read as whole sentences. Other test files probably hold similar issue tags in their comments and should get the same cleanup. I will search the project for "issue " in comments rather than assume where they are.